The shared helpers in Module1 go by a confusing mix of names. Row copying alone appears as copy_row, clone_row, copy_row_to_table, test_backup_func and acy, and sound playback as play_sound and adb. Callers should use one clear, consistently named helper for each job, so the code is easier to read and maintain.

In this file, the reminder check calls Module1.play_sound when reminders are due. If that call returns false, it logs "#0320020 - Play reminder due sound failed". The scheduled-auction loading path calls Module1.copy_row to copy a row from items2 into a clone of AuctionScheduledTimes. Other files reach the same two jobs through different names: clone_row, copy_row_to_table, test_backup_func and acy for copying, and adb for playing sounds. One concept having several spellings is the whole problem. I'm settling on CopyRow and PlaySound, in PascalCase, matching other helpers such as IsStockLow and GetLastId.

The call sites keep their arguments and their use of return values. The ones here just switch names, and the boolean check on the sound result stays as it is. CopyRow has to cover both forms in use: a two-argument form that returns the copied row, and a three-argument form that copies into an existing row. That probably means overloads, and their behaviour needs checking against each old helper they replace. A test should confirm that a copied row keeps its values and is detached from the source, and that a failed sound still returns false so the error gets logged.